The raw-JSON wrapper models in the NSX policy bindings compare wrapped JSON text case-insensitively in Equals. GetHashCode hashes the same text case-sensitively. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should agree with hashing and treat JSON values as case-significant.

Each wrapper's Equals runs string.Compare on _jsonString and input.ToJson() with OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract. It also wrongly equates JSON whose string values differ only in case, and values are case-significant. I could make GetHashCode case-insensitive to match instead. That would keep a lossy equality, and the comments already record the mismatch as a known flaw. So I'll switch Equals to StringComparison.Ordinal. I'll also drop the comments that describe case-insensitivity or the mismatch. Where a comment also warns that a null _jsonString throws in GetHashCode, I'll keep that part in two of the wrappers and drop it in the other three, since it stays true.

The same pattern appears in many wrapper classes, and they all need the identical edit. Whitespace and key order still matter. Indented ToJson output will still rarely match compact raw text. Equals stays a textual comparison, not a semantic one.

Tests should check three things. Two wrappers whose text differs only in case are unequal. Identical text is equal and gives equal hash codes. A null input returns false.